The host polling service no longer builds against the current host controller. When it enumerates a host's printer drivers it picks the environment by names the controller's environment enum does not define, and its check for the PDF output plug-in on KX queues uses a plug-in name that does not match the controller's. Two namespace imports also refer to things the file no longer needs. The service should build again and keep its behaviour: 32-bit hosts list x86 drivers, 64-bit hosts list x64 drivers, and KX queues are still checked for PDF output.

When polling a host, the service calls Is32Bit on the reported bit type and then calls EnumDrivers with HostController.EEnvironment.Enum32 or Enum64. The controller's EEnvironment documents none, x86 and x64, so those two references cannot resolve. The same applies further down, where a queue whose driver IsKxDriver recognises is passed to IsPlugInOn with EPLUGIN.OUTPUT_PDF. I'll switch that to OUTPUT_TO_PDF, which is probably the controller's name for that member, though I still need to confirm it is declared. The imports of Fenvevo.Core.Security.Components and Fenvevo.Core.Services.Utilities look unused here, so I'll drop them instead of carrying dead dependencies.

The enum is also gaining Environment_wx86 and Environment_x64, and the driver methods map each of them to the same strings as x86 and x64. Either pair would behave the same today. I'll use x86 and x64 because they are the documented primary values, whose comment explains how the environment is chosen. Tying the polling path to the alias names would add a second spelling for no gain. none stays out of this path: it maps to an empty environment string, and the branch on Is32Bit always gives an explicit one.

The rest of the file needs no change. The 32/64 branching, the debug logging and the plug-in check stay as they are. A test should check that a 32-bit host leads to EnumDrivers with the x86 environment and a 64-bit host to x64. It should also check that a KX queue with the PDF plug-in on still goes through the IsPlugInOn branch.